When a recorded file plays at speed 2 or more, the progress label and slider do not match the frame on screen. The position they show belongs to the next frame the reader has started on, not the one just drawn. Also, exporting or reading the "current" frame while playing can give a frame whose meshes are not loaded yet, so the export may not match the display. I want every drawn frame labelled with its own position at any speed, and the current frame to always be the one actually on screen.

In both packet readers, the block that counts distinct frame ids runs before the `packet_count == 0` block. That block resets `cframeheader` and `offsetPoint` for a new frame, and it probably also hands off the frame just finished. So when the first packet of a new frame id arrives, `frame_id` has already gone up by the time the earlier frame reaches the player. The consumer copies `frame_id` into `realFrameid` at speed 2 and above, so the label shows the next frame's count. The frame-skip test, `frame_id % PlaySpeed != 0`, reads the same counter.

The fix is to move the counting block to just after the `packet_count == 0` block. It still runs before the skip test, so the skip decision still uses this packet's own frame count. The frame yielded at that boundary keeps the count it had while it was being filled, which is its own position. I change both readers the same way. A consumer-side "minus one" would also correct the label, but it is fragile: it would depend on which reader produced the frame, and the first frame of a file would need a special case. Readers that never count leave `frame_id` at 0, so the consumer should only take `frame_id` when it is above 0. Its old snap-to-`MaxFrameCount` near the end should go, because with correct counts the clamp is enough.

Separately, `currentLocalFilesFrame` is set at the top of the per-frame loop, before the meshes are built and loaded. A pause or export that happens during that window refers to a frame not yet shown. I assign it right after `LoadMeshFromWSWithTopic`, next to the wall-clock stamp. The other players need the same reordering, and also a fresh `PointAttributes` per frame and `realFrameid` incremented after the label is written.

Tests should pin down three things. At speed 2, stop then play, and each drawn frame's label should match its own position. Pausing during play and exporting the single PCD should give the points on screen. A pcap with one frame per packet should seek to the frame the slider chose without raising a missing-data notice on the first frame.